Fight unit pacing is set by bare numbers inside FightUnitController. These are the 120-unit-per-second move speed, the 0.1 s gap between AI turns, and the 0.5 s base gap between player turns. Other battle and fight timings and costs are being pulled into one shared place. These two values should be adjustable from that same place, with no change to in-game behaviour.

At present the move step in FightUnitController works out `120.0f * (1 + GameInstance.FightSpeed * 0.5f) * Time.deltaTime` and snaps the unit to the target once it is within 1 unit. The turn-advance delay is 0.1 s when `nowait` is set or the corps is AI. Otherwise it is `0.5f - GameInstance.FightSpeed * 2 * 0.1f`. The controllers for the battle field, commands and fight commands are moving their magic numbers into `GameParams`. This file's literals should follow, so that tuning happens in one spot. I'll swap in `GameParams.FIGHT_UNIT_MOVE_SPEED`, `FIGHT_UNIT_GAP_TIME_AI` and `FIGHT_UNIT_GAP_TIME_PLAYER`.

I'm leaving the FightSpeed scaling factors (0.5 and 2 * 0.1) and the 1-unit snap distance inline. They are formula shape rather than base values, and pulling them out would blur what the constant means. The new constants must hold exactly 120, 0.1 and 0.5 so pacing is unchanged. Whether this file already imports the `Game` namespace needs a look, as some sibling files needed `using Game;` added. The existing comments still describe the behaviour accurately. A check should pin down that at FightSpeed 1 the player gap is still 0.3 s, the AI gap is still 0.1 s, and the move speed is 180 units per second.